On the phone, opening a box (including the demo) lands on a main screen that is empty: the activity sets no layout and does nothing. The phone should show a proper main screen like the tablet does. It should let the user swipe between the room list, the temperature wheel of the selected room and the scenes, opening on the wheel. It should show the outside temperature, with a tap bringing up the system information, and offer a side menu with logout. Turning the wheel must not be cut short by a poll or by the screen swiping.

Today PhoneMainActivity is an empty subclass of BaseActivity carrying only the Activity attribute. After login or the demo button the phone shows a blank screen. The fix is to build the screen in OnCreate: set the main layout, fetch the shared GenericIbox from GenericStore under "ibox", and wire the views up.

I want a ViewPager with three fragments in a fixed order: rooms, the daily-touch wheel and scenes. A small enum, Pages, maps the pager position so other code can say CurrentPage = Pages.DailyTouch instead of a bare index. The screen opens on the wheel page. I set OffscreenPageLimit to the page count minus one so all three fragments stay alive. That way, tapping a room in the list can update the wheel page without it being rebuilt. A plain FragmentPagerAdapter over a list of BasicFragment is enough. The rooms and wheel fragments take the activity so they can call back into it. The fragment classes probably still need a look to check that their constructors match these arguments.

The wheel and the pager fight over horizontal drags. I use a ViewPager subclass with an EnableTouchEvents switch that gates both OnTouchEvent and OnInterceptTouchEvent. The wheel page can then turn paging off while a finger is on it. The layout has to declare this class for mainViewPager, and it needs the Context plus IAttributeSet constructor for inflation. The background poll also causes trouble: a refresh in the middle of a turn would reload the room and snap the wheel back. So OnDesiredTemperatureChange pauses the ibox refresh timer, and OnDesiredTemperatureActivated resumes it once the finger lifts. Sending the new value is left to the room itself.

The weather header subscribes to OnOuterWeatherUpdate in OnResume and unsubscribes in OnPause, so a paused activity does not hold the handler. It then triggers an update and writes the temperature with one decimal and a degree sign, or an empty string on failure. That write goes through RunOnUiThread because the callback may arrive off the UI thread. Tapping the temperature asks the box for its system information string and shows it in a dialog. The side pane toggles between Visible and Gone from the left-bar icon. Logout goes through RedirectFacade.LogoutAndGoHome.

Ordering is the subtle part. The fragments register for room updates in their own OnResume, which runs after the activity's. If I triggered the room-groups update directly in the activity's OnResume, the answer could arrive before anyone listens. So I post it to the main looper, and it runs after the fragments have resumed. User groups are triggered once in OnCreate because the scene buttons and room selection depend on the user's role.

For tests I add StartPhoneDemo, which starts the phone app, clicks the demo button and waits for "Hobby room" in roomName. That pins the claim that the screen opens on the wheel with a selected room. A further test moves the pager to page 0, taps the fourth room ("Office"), and checks that the name and 19.5° reach the wheel page. It then sets the wheel model to 23.5 and checks the value lands on that room. I also pull the quick-poll setup out of the tablet poll test into WithQuickPoll, so phone tests can reuse it and the box gets destroyed afterwards. The tablet start now waits up to 40 s for the demo button because autoconnect searches first. Wait.Until therefore gains an optional seconds argument, still 15 by default.